Two of the model-building tests reach past the UI to produce their state. The insert-joint test builds a detached insert-joint cell by hand and fills a private button field through reflection. The pose-blend test adds the target pose by calling the blend's model method and sending the "target pose added" UI event itself. Neither test covers the path a user actually takes, so a broken Create flow or a broken inspector cell would go unnoticed. These tests should drive the real panels the way a user does, so they catch regressions in that wiring.

Right now the joint-insertion test selects the arm through StudioSelectionManager. It then creates an inactive GameObject, attaches a CreateCellInsertJoint, sets its private "spawnButton" field to a fresh JalveVioButton through BindingFlags, and calls DoCreate(false). That proves DoCreate can parent a joint. It proves nothing about whether the hierarchy panel's Create button opens the create panel, or whether the real cell responds to a click. The reflection on a private field name is also brittle: a rename breaks the test with an unhelpful error.

I'll switch both tests to the user's path. For the joint test I select the arm with the rig's Select helper. I get the live HierarchyPanel from the HierarchyPanelSpawner clone and call HandleCreateClicked. I let a couple of frames run so the create panel can come up. Then I find the CreateCellInsertJoint inside the CreatePanel and send it OnPointerClick with a PointerEventData built on EventSystem.current. The existing assertions stay as they are: exactly one ArticulationJoint, and it is the arm's parent. Whether the create panel's insert-joint cell exists after two frames is probably the main risk, so I'll check that RunFrames(2) is enough.

For the pose-blend test I call AddTargetPose on the PoseBlendCell found under the InspectorPanelSpawner clone. Then I Select(pose), because the comment I'll leave says the cell adds the pose the user then picks. That relies on the new blend's inspector already showing that cell; I should confirm the spawn selects the blend or otherwise populates the inspector. With these calls in place the reflection and JalveVio.Core.UI imports go away, and UnityEngine.EventSystems comes in. The later steps, which select the blend and check the result, should now pin down the full pick-a-pose path rather than a hand-sent event.